Lobby tests start the game in the lobby scene, but the lobby should now open on its login window like a real player would see. Tests need to reach the lobby through a real login, and some tests need to start at the login window itself to check refusal and acceptance.

Right now Program.Start loads the scene, runs one frame, then calls Scenes.AfterLoad. I'm dropping that call, so the lobby will probably come up on its login window instead of being entered directly. Most lobby tests only care about the HUD and its panels. I don't want each of them to click through the login, so TestHost.Start should do it once for scene 2. I'll add a `login` parameter that defaults to true, so existing callers still land in the HUD. Tests that exercise the window itself can pass false. The click only makes sense for scene 2, and no other scene changes.

The click works because LoginButton lets the user in when both UID and InheritCode are empty. Those fields are empty at start. A click is a press followed by a release. LoginButton will now take OnPress(bool) and ignore the release, so one click means one login attempt.

A test should pin down several things. With login off, the HUD is hidden. Typing a UID and clicking shows Fail and clears the field. A second click with empty fields hides the login window and fills in the player's name and title.